Several places that handle customer and company keys repeat the same two-part guard, checking whether the key is null or not yet saved. This duplication is noisy and easy to get wrong. The check should read as one clear call, with behaviour unchanged.

Today `GetKunde` returns a `KundeDto` holding only the key when `kundeKey is null || kundeKey.IsNew()`. The same pattern appears in the history writer and the history service. It also shows up in the VAT-ID lookup for `FirmaKey`. Each caller spells out the null test before calling `IsNew()`, because calling `IsNew()` on a null key would throw. I want a single `IsNullOrNew()` call from the `CYLATRO.Keys` namespace. It has to be an extension method, since only an extension can be invoked on a null receiver without throwing. It also has to work for both `KundeKey` and `FirmaKey`, so it probably targets a shared key base type or is generic. Whether it already exists there or still needs writing is something I still need to check.

In this file the change is the `using CYLATRO.Keys;` directive plus the one condition. The early return stays the same. A test should cover three cases. A null key and a new key must each yield a DTO carrying just that key and no database lookup. A saved key must still load as before.